The row-partition code in VideoGridLayout uses unclear local names (end2, rowIndex2) in the back-tracking loop and the per-row placement loop. Readers have trouble following how row boundaries are recovered and then used. The goal is clearer naming without any change in layout behaviour.

The layout method fills a boundaries array of size rows + 1, with the last entry set to count. It then walks the split table backwards from count: at each step it replaces the current position with split[position, rowIndex] and stores it as the previous boundary. The variable holding that position is called end2, and the later loop that places each row uses rowIndex2 because rowIndex is already taken by the back-tracking loop. Neither name says what the value is, so I'm renaming end2 to boundary and rowIndex2 to row.

The renames stay local to this method. Declaring row in the for loop does not clash with the earlier rowIndex, and I probably need to check that no other local in scope is already named row or boundary. Behaviour stays the same: the same indexing, the same rowStart and rowEnd, the same centring. Existing layout tests should keep passing unchanged.